When the skin settings window is opened a second time before the first one has closed, the first caller of ShowSkinSettingsWindow can hang. Its confirm or cancel buttons complete whatever result belongs to the newest window, so the earlier awaiter may never get its own answer. Each window's buttons should complete the call that opened that window, so every caller gets a result for its own window. CloseDialog should still complete the most recent one.

Right now the service keeps one field, clickWaitTask. Each call to ShowSkinSettingsWindow replaces it with a new TaskCompletionSource. The window's close handler calls clickWaitTask?.TrySetResult(...) and the method awaits clickWaitTask.Task. The handler and the final await both read the field at the time they run, not at the time the window was opened. If a second window opens before the first is answered, the field points at the second source. The first window's buttons then complete the second call, and the first caller stays suspended. The doc comment already admits that only one pending result is tracked.

I'll capture the new source in a local, windowWaitTask, and also assign it to clickWaitTask. The handler and the await use the local, so each window is tied to its own call. I keep the field because CloseDialog probably completes it, and the field should still mean "the latest window". I considered keeping a collection of pending sources. That would change what CloseDialog does, which is more than this fix needs, and I'd rather leave that behaviour as it is.

Edge cases: CloseDialog only reaches the newest window, so an older open window still waits for its own buttons. TrySetResult keeps a second completion harmless. On confirm, ApplySingleSkin still runs before the result is set, so a caller resuming on true sees the stored skin. The comments on the field and the await need new wording. A test should open two windows, answer the first, and check that the first call completes with its own value while the second is still pending.